Converting images does nothing useful right now. Dropped or opened files are never actually read from disk, and nothing is written. Every result is treated as JPEG whatever is chosen under 【6】. The converter needs to load each source, including camera RAW files through their embedded preview JPEG. It must not keep the original file locked. It should then save the result with the chosen format and JPEG quality, the naming rules from 【2】 and the destination from 【3】. With 変換元と同じ selected, the output should keep the source's format, fall back sensibly when that isn't possible, and use PNG for clipboard images.

Today the three pieces that matter are placeholders. `LoadImage` just hands back `source.Bitmap`, which for a file source is probably nothing. `OutputFormat` always answers JPEG. `SaveImage` returns null without writing anything. The rest of the pipeline, `ConvertImages`, `Sharpen` and `EndOptions`, has nothing real to work on, so the whole feature is hollow.

For loading, I want to read the file into a byte array, decode from a `MemoryStream`, and copy the result into a fresh `Bitmap` before the decoded image is disposed. `Image.FromFile` would be shorter, but it holds the file open for the image's lifetime. Users commonly overwrite or move originals right after converting, so that lock would get in the way. While the image is open I also capture `RawFormat` and `PropertyItems` into `source.Format` and `source.Exif`, so later steps can use them. `ConvertSource` probably already has settable `Format` and `Exif` members, but I still need to confirm that. A clipboard source has no path, so I copy its bitmap and take its `RawFormat`. A decode failure or IO problem returns null. How the caller treats a null bitmap still needs a look.

GDI+ cannot decode RAW formats, but cameras embed JPEG previews. For the listed RAW extensions I scan the bytes for FFD8, walk the marker segments by their big-endian lengths until the scan marker FFDA, then search forward for FFD9 and keep the longest complete candidate. Walking segments rather than searching blindly for FFD9 matters: thumbnails often sit inside the EXIF APP1 segment of a larger preview, and a naive search would end at the thumbnail's terminator. If nothing qualifies, the stream is null and `Image.FromStream` throws an `ArgumentException`, which the `ArgumentException` filter catches. That source then simply yields null. Pulling in a RAW decoding library would give full resolution, but the preview is enough for a resizing tool.

For the format, I keep one table in radio order with null for 変換元と同じ, and a parallel table of extensions. A nonzero `Basic_Format` indexes straight into it. Otherwise a pathless source gets PNG, because a clipboard image has no meaningful original format. A file source gets whichever listed format equals its `RawFormat`, and JPEG when there is none. That case covers RAW files whose decoded preview reports JPEG anyway, plus anything like icons. Since `OutputFormat` always returns a member of the table, `Array.IndexOf` finds the extension.

Saving builds the name from the front text, a centre and the back text. The centre is a three-digit serial from index+1 when 連番 is on, otherwise the original base name, or "クリップボード_" plus a timestamp for clipboard sources. The extension is upper-cased when that checkbox is set. The folder comes from `Basic_Place`: 任意の場所, デスクトップ, or the source's folder, with the desktop standing in when there is no source folder. The optional subfolder is appended, and the directory is created before writing. JPEG goes through the encoder with the quality from `Basic_Format_numericUpDownJpegQuality`; other formats use the plain `Save` overload. EXIF is captured but not written back here.

Tests should pin down several things. The source file can be deleted right after loading. A PNG source with 変換元と同じ produces a .png, and a clipboard image produces PNG with the timestamped name. A RAW file containing a thumbnail and a larger preview yields the larger one, and a truncated embedded JPEG is skipped. Serial names come out as 001, 002 and so on. The upper-case extension and subfolder options take effect, and a missing output folder gets created.